The comment service has fallen out of step with the fault and visibility types that the other services and the generated web client now use. Its fault codes and comment-visibility values still use the old names, so the service no longer lines up with the published contract. Callers that branch on a fault type, or that read a comment's visibility, need the same names on both sides. Please bring the comment operations (leave, list, modify, delete) in line with the shared naming. Which comments each caller can see, and when each fault is raised, should not change.

Every comment operation checks its arguments and throws a typed FaultException, then maps any DbException to a SQL fault and anything else to a catch-all fault. The fault types for leave, list, modify and delete all use the older member names: ArgumentFault, InvalidPostID, InvalidBlogID, NoAccessFault, InvalidCommentID, SqlFault and UnknownFault. The visibility filters compare CommentStatus against CommentVisibleType.APPROVED and CommentVisibleType.Public. The delete path writes CommentVisibleType.DELETED. The contract enums now use a different vocabulary, and the regenerated client proxy shows it: InvalidArgument, CommentNotExist, HaveNoRight, SqlException and UnknowException, plus VisibleToPoster = 1 and VisibleToAll = 2. The post and category services are moving to the same style, so this file is one of several to bring across.

Most of the work is a one-to-one rename, but I want each mapping to keep its meaning and not just compile. The argument checks that raised ArgumentFault become InvalidArgument. A missing post or blog in leave becomes PostNotExist or BlogNotExist. A missing comment becomes CommentNotExist. A permission failure becomes HaveNoRight. The two catch-all branches become SqlException and UnknowException. The catch-all name must match the contract's spelling exactly, or the fault will not line up with what the client deserializes.

The visibility mapping needs the most care. For the owner, the comment "贴主可见已公开、已审核的评论" describes two states, so the owner's filter becomes VisibleToAll or VisibleToPoster. Everyone else, and the per-user feed in the third method, see only VisibleToAll. The lookups in modify and delete take either of the two visible states. The effect is that a comment in any other state is treated as not existing.

Delete is the awkward case. The contract's visibility enum has no member for a deleted comment. It has only the values 1 and 2. I could add a Deleted member to it, but that changes the published data contract and would mean regenerating the client proxy just to name an internal storage state. Instead I write 0 directly to CommentStatus. That value falls outside both visible states, so every read and lookup in this file already excludes it. It is probably what the status column used for removed rows before, but I should check the existing data and any other code that reads CommentStatus to make sure 0 really means "gone" everywhere. A literal is less self-documenting than a named value, so it is worth a short comment.

I keep every condition and message as it is: the null checks, the `<= 0` ID checks, the ownership comparisons, and the ordering by CommentSubmitTime. Only the enum references change. Any other code in the service layer that still refers to the old member names has to move too, or the build breaks. That includes the fault contract classes, the service interfaces, and any caller that switches on fault type.

Tests should check the fault type that reaches the client in each case:
- a null entity, a non-positive post ID and empty content each give InvalidArgument;
- a hidden or removed post gives PostNotExist when leaving a comment;
- a missing comment in modify or delete gives CommentNotExist;
- a user who is not the comment's author gives HaveNoRight.

For visibility, the owner's list should return comments with status 1 and 2, while another viewer and the per-user feed return only status 2. After a delete, the row's status should be 0, the comment should disappear from every list, and a second delete should fail with CommentNotExist.